The JSON string escaping helper `getDataEncode` in `MyTool` is a hand-written character loop that we have to maintain and trust ourselves. It should produce standard JSON string escaping for quotes, backslashes and control characters, matching what common JSON encoders emit. Non-ASCII text such as Chinese should stay readable.

Today `getDataEncode` walks the string and handles a few cases. It prefixes `"` and `\` with a backslash. It writes `\n`, `\r` and `\t` as short escapes and every other character below space as `\u` plus four lowercase hex digits. Everything else passes through unchanged. It covers the basics, but it is our own table of rules to keep correct. I would rather call `JavaScriptEncoder.UnsafeRelaxedJsonEscaping.Encode` from System.Text.Encodings.Web. I pick the relaxed encoder over the default one because the default escapes non-ASCII characters as `\uXXXX`, and callers probably expect readable Unicode in the output.

The output will differ in places. Hex digits are probably uppercase now, other control characters such as backspace may get short forms, and characters we never touched before may now be escaped. A null input changes from a NullReferenceException to an ArgumentNullException. The System.Text.Encodings.Web assembly has to be available to Unity, so the project's plugin or package setup needs a look. Tests should pin quotes, backslashes, newline, tab, other control characters, plain Chinese text and surrogate pairs such as emoji. Each result should be checked by parsing it back as a JSON string.